The program needs to build and run on .NET Framework 4.8 as well as today. The scripted dialog answering in the main window's self-checks depends on an unsafe bridge type. That dependency has to go, and the checks must still answer each modal dialog exactly once.

Right now the main window's check code imports NortaNo.Unsafe and hooks a Shown handler onto the owner form. It sets Bridge.BeforeModalAction so that the handler detaches itself just before the modal runs, which means each respond call answers exactly one dialog. For the Framework 4.8 build, the Unsafe namespace and its Bridge are probably not carried over. I could keep a thin Bridge shim alive, but that would only preserve a name with no reason behind it. The hook really belongs with the dialog helpers, so I drop the using and point the assignment at Dialogs.BeforeModalAction, keeping the same semantics.

Other pieces still need to move with this. The Framework-missing members like TickCount64, AcceptTcpClientAsync with a cancellation token, ReadAllAsync and ImportFromPem need shims. Engine.Results gets an optional category. I still need to confirm that Dialogs invokes BeforeModalAction immediately before showing the modal, every time. If it doesn't, a stale Shown handler answers the next dialog as well. The existing check that answering No arms no run (race.Heats stays empty) should keep passing and should pin this down.